When the database unlock runs, it resets the lock time key on every row of the PetroSIM_Lock table, not just on the lock this instance holds. If another client's lock record is there, our unlock wipes it too. Unlocking should release only the lock this instance acquired, and leave anyone else's lock untouched.

Right now UnlockDb runs an unconditional "UPDATE PetroSIM_Lock SET LockTimeKey = '1'". That clears the time key on every row, so it can release a lock we never owned. The locking path already knows which lock is ours. After the row is re-read through LockRecord.GetFrom, it compares myLock.LockGuid against the stored GUID, ignoring case. I'll remember that GUID in a new _lockGuid field at the moment locked becomes true. Then the unlock statement gets a "WHERE LockGUID = {0}" filter and passes _lockGuid through TryExecuteNonQuery.

The comment says the GUID stays and only the time key resets, so matching on the GUID is stable. Some things still need a look. First, whether TryExecuteNonQuery formats or parameterises its arguments, and whether it quotes the value. Second, whether the case of the stored GUID matters for the SQL comparison, since the C# check ignores case but SQL may not. Third, what happens when UnlockDb runs with _lockGuid still null: the update should then match no rows. A test should show that a lock record with a different GUID keeps its time key after we unlock, and that our own record is reset.